When sheets are removed from the sheet collection, or the collection is reset, the preview model's running total breaks. The collection-changed handler assumes there are always new items, so a Remove or Reset makes it fail, and the total no longer matches the sheets that remain. The total should stay correct after removals and resets.

Right now `_Total` is computed once in the constructor through `_CalculateTotal()`. After that, `OnSheetCollectionChanged` only grows it, by walking `e.NewItems` and adding a bump for each added sheet. The existing comment already admits the flaw: on a Remove or Reset, `NewItems` is null, so the foreach throws. Even if it did not throw, the total would keep counting sheets that are gone. I could try to subtract the removed sheets' contributions using `OldItems`. But a Reset gives no old items, and working out each sheet's bump again on removal means duplicating the counting logic. Recomputing with `_CalculateTotal()` from the sheets that remain is simpler and always correct.

So when `e.NewItems` is null, I recompute `_Total` and return early. Adds keep the existing incremental path. A Replace or Move carries NewItems, so it still takes the add loop; that is unchanged behavior. I also update the comments in the constructor and in the handler so they describe the new behavior. Tests should cover three things: a Remove leaves the total equal to `_CalculateTotal()` of the remaining sheets, a Reset does not throw and gives the recomputed total, and adds still increase the total as before.